Jumping with the space bar is unreliable in the first-person controller. Sometimes a press does nothing, and sometimes it seems to apply the jump force twice. Every press of space should produce exactly one jump impulse, whatever the frame rate.

Right now FixedUpdate checks Input.GetKeyDown(KeyCode.Space) and, if it is true, adds an upward force of 200 to rb. The existing comment already names the cause. GetKeyDown is true only during the rendered frame in which the key went down. FixedUpdate runs on the physics clock, which can run zero, one or several times per frame. If no physics step falls in that frame, the press is lost. If two steps fall in it, both see true and the force is added twice.

I'll keep the input read where it belongs, in Update, and store the press in a bool field, jump. FixedUpdate then spends that flag: it applies the force once and clears it. This consumes the press exactly once even when several physics steps run in one frame. Setting the flag only to true in Update means a press can't be overwritten before physics sees it. The existing force and the other drag and velocity logic stay as they are. There is no ground check, so this still allows jumping in mid-air, which is not new. A test should check that one press at low and at high frame rates gives exactly one force application.